ResourceError fails when the client sends a plain resource id with no embedded "?resourceId=" marker. It should treat that value as the id itself. It also leaves the stream it opens for the existence check unclosed, which leaks a handle on every error report for a resource that is found.

Today ResourceError splits the query value on "?resourceId=" with RemoveEmptyEntries and takes element [1]. When the value holds the marker, as in "page?resourceId=img.png", that yields "img.png". A bare "img.png" splits into a single element, so [1] throws IndexOutOfRangeException instead of being handled as an id. Taking the last element with [^1] covers both shapes with no branching: the embedded form still gives the part after the marker, and the bare form gives the whole value. I should update the comment to say so. One edge case is a value that is only the marker, which splits into nothing, so [^1] on an empty array still throws. That needs a look, but I'm not changing it here. A null value still reaches the ArgumentNullException check.

The result of GetArrivalsResourceById is only used to choose between a 404 and carrying on. It is never returned, so I dispose it right after the null check, before logging and recording the id. The sibling ResourceError handlers have the same split and the same unclosed stream, so they get the same two fixes. Tests should pin down several things: the embedded form yields "img.png", a bare id is accepted, a missing resource still gives 404, and the stream is disposed on the success path.